The X-ray/DICOM viewer shows some studies wrongly. A DICOM file with JPEG-compressed pixel data is not displayed as the image it contains. CT-style images also come out wrong. These are signed images with 12 bits stored, where the sign is extended into the unused upper bits, and a window center/width given in rescaled (Hounsfield-style) units with a rescale intercept. Both kinds of file should display like any uncompressed greyscale image, with the stored window mapped to the full black-to-white range. Users open these files from real devices, so they need to display correctly.

When the document loads a DICOM file today, it opens the dataset and hands the pixel data bytes straight to the decoders. The decoders assume raw, uncompressed samples. For an encapsulated transfer syntax such as JPEG, those bytes are the compressed stream, so the image is nonsense. In the 16-bit greyscale path, each value is read as a little-endian UInt16 and never masked to bitsStored, and then the signed adjustment is applied. With sign extension, a stored -24 arrives as 0xFFE8. It stays far above bitsStoredMask / 2, and subtracting bitsStoredMask + 1 does not recover -24. The window center and width are also used as they stand, but the loop compares them against stored values. With a rescale intercept, the two scales differ by the intercept, so the whole image shifts.

My plan has three parts. First, when InternalTransferSyntax is encapsulated, I clone the file to ExplicitVRLittleEndian so the existing decoders see raw pixels. Converting is simpler than adding a JPEG path to the decoders, but I still need to check that a codec for that syntax is registered at runtime. Second, I mask every read with bitsStoredMask before applying the sign. This applies to both the min/max pass and the output pass, so overlay bits or sign extension in the upper bits drop out. Third, I convert the stored window back to stored units: center becomes (wc − intercept) / slope and width becomes ww / slope, with slope defaulting to 1 and intercept to 0. While I'm in there, the RGB decoder keeps byte 0 of each 16-bit sample, which is the low byte. It should read the most significant byte, which is the last byte in little-endian order.

For tests, I load the JPEG DICOM made by img2dcm alongside its decompressed copy. Both should be 32×16 with a mid-grey pixel near 128. I also build a small dump2dcm image: signed, 16 bits allocated and 12 stored, window 1488/1024, intercept 1000, rows of -24, 488 and 1000. These should render as exactly 0, 127 and 255.